Some of the scene setup code in GameSceneController is hard to read and easy to misread. The most serious case is the size lookup for multi-cell blocks. Its output variables are named as if they held row and column indices, but they actually hold a width and a height, and they are then passed to setSize in swapped order. Other spots have small clutter: intermediate variables used once, an unused local, and a list that is created and then thrown away at once. I want this code tidied so it reads plainly, with no change in behaviour.

Right now, for each grid cell, the code takes the cell's transform only to call GetComponent<cellInfo> on it. It could call that on the GameObject directly. The size lookup is the real trap. getSizeGenerateZone takes (col, row) and returns (width, height), but the outputs are named minRowIndex and minColIndex. The existing comment has to explain that minRowIndex receives the width and minColIndex the height. setSize(minColIndex, minRowIndex) is correct only because setSize takes (height, width). Anyone editing this is likely to "fix" the order and break it. Naming the outputs width and height makes setSize(height, width) plainly correct, and the comment shrinks to just the two signatures.

The item placement method declares both width and height, but only width is used, so height can go. The horizontal centering step stores defwidth - width in width1 and then uses it once. Putting the expression straight into the new localPosition is just as clear, and the condition width < defwidth stays as it is. In the unlocked-blocks setup, canUseBlocks is set to an empty new List and then overwritten by the ToList result right away. Initialising it from getUnlockBlock(currentDifficyltKey) directly removes the wasted allocation. The AddRange loop over skipDifficult that follows stays the same.

I am keeping this strictly behaviour-preserving, so I am not renaming setSize's parameters or changing getSizeGenerateZone's argument order. Either would be a wider change that touches its other callers, which I would need to check first. The odd spelling in currentDifficyltKey also stays, since it is probably referenced elsewhere. The same kind of tidy-up is going into interstitialBannerController (dropping a redundant GetComponent and casts) and GenerateBuild (a stray semicolon, redundant temporaries, an array used only for its length). Those are separate edits with the same intent.

A test should confirm that nothing changes. For a multi-cell block, every cell's cellInfo should get the same anchor index, and setSize should receive height first and width second, as before. An item narrower than defwidth should still shift right by half the difference, and a wider one should not move. canUseBlocks should hold the unlocked blocks for the current difficulty followed by those from each skipped difficulty, in the same order. The Debug.LogError path for a missing size should still fire with the same message.